Script code and the scripting dialog cannot ask the component manager which display the user is working in, and cannot learn when that display changes. They also have no simple way to list every registered component of a given kind, such as all displays. Scripts need both so they can act on the right display and react when focus moves.

Right now the component manager keeps its components in a name-keyed dictionary. It offers Count, Add, Remove and an ItemRemoved event, but it has no notion of a current display and no typed lookup. The interface only exposes Count. I want an ActiveDisplay property with an ActiveDisplayChanged event. The setter skips the event when the same instance is set again, using a reference comparison so that a display's own Equals cannot hide a real switch. I also want GetAllOfType<T>, which filters the values under the existing lock and returns a read-only snapshot. That way callers never iterate the live dictionary while another thread adds or removes entries.

One edge case matters. If the active display is removed, the manager would keep holding a stale reference. So Remove clears ActiveDisplay when the removed component is that display. This raises ActiveDisplayChanged with null before ItemRemoved fires, and it happens outside the lock, as ItemRemoved already does. The interface only gets the getter. Who sets ActiveDisplay probably lives in the window code and still needs a look. Tests should check three things: setting the same display twice raises the event once, removing the active display raises the event with null, and GetAllOfType returns only matching components.